Several receive-payment tests pay the customer's part-paid sale and never cancel the receipt. Once that receipt reaches the back office, less of the sale is left, so later tests that expect the gathered sale to start at 500.00 fail or behave differently depending on run order. Each test here should leave the sale as it found it by cancelling its receipt before it ends. Reopening a paid receipt from the search should also start from an empty payment window rather than one gathered from the back office. Then the suite stays order-independent.

Three tests here pay a receipt against CST0001's sale. The print test pays, closes, then reopens a wRcvPayment through RcvPaymentFlowTests.C_GEToGathered(true) to find the receipt from the search and print it. The restart test pays, then in a fresh AppDomain gathers again, opens the receipt by number and prints. The host domain checks the PDF afterwards. The WHT test cancels only when nReceipt is 1, through ocmCancel_Click. After the using block closes, it checks that the certificate no longer appears in wShowTable "WHTAX". In every other case the paid receipt stays live.

That is the cause. A paid receipt that is uploaded lowers what is left of the sale, and the gathered fixture assumes 500.00 left. Whichever test runs next inherits a smaller sale. The flow tests are being made to settle this with RcvPaymentSaleLeftTests.C_PRCxCancel after each pay, and the fixture's doc comment is being updated to say so. I want the same here: every test that pays cancels its receipt with that helper while the window still holds it. I won't keep the bare ocmCancel_Click call. The shared helper is probably what makes sure the cancel takes effect, and one way of cancelling across the suite is easier to trust.

Reopening from the search does not need the sale gathered. Gathering it again while the earlier receipt is still open may also not match what the fixture expects. So for both reopen paths I'll use C_GEToRcv, the empty window wHome's button opens. It is private in RcvPaymentFlowTests, so it has to become internal. In the print test the cancel goes after C_CHKxPrint, on the reopened window that holds the receipt.

The restart test needs more care. The cancel has to happen inside the callback, because the window lives in the other domain, and it must come after the print checks. So I'll move the PDF assertions into the callback too. That means the single-slip check with its 5000 ms wait and the pdftotext scan. I'll read tDocNo from the domain data into a local there. dStart will now be taken inside the callback, just before the form opens, not in the host before DoCallBack. That only narrows the window: the pay happens in the host earlier, and nothing printed by it should count. The assertions then run before the cancel, so whatever the cancel might print cannot be mistaken for the reprint. Whether cancelling prints anything still needs a look.

For the WHT test, cancelling frees the certificate again, as the flow test's comment now says: once cancelled, the sale is offered whole again. So the check that the certificate is offered no more has to run before the cancel, inside the block while the receipt is still paid. It can't run after the block as it does today. I'll run it only when nReceipt is 2, where it probably says what the test means. Cancel then runs on every pass before oRcv.Close(). I should confirm the loop bounds before settling on that.

What the tests should pin down stays the same. That means the "data not found" message before reopening, one slip containing the number after a restart, and the certificate hidden while its receipt is paid. Beyond that, the sale should be back at 500.00 for whatever runs next. That is the real check. Running this file ahead of the gathered-sale flow tests, and then in the reverse order, should show it.